Choosing the top level in these play-block selections always leaves value5 at 1, so the peak values set for that level (11 in two blocks, 16 in another) never take effect. Each level should end with the value5 it is meant to have.

Inside the nested switch, each level's case assigns value1 through value5. In level 5 and in the last case of two other outer blocks, value5 gets its peak value (11, 16 or 11) and is then immediately reassigned to 1 on the next line. The existing comment even notes that level 5's peak never lands in value5. The cause is just that stray trailing write. I will drop it from those three cases so the peak value stays.

Case 1 also writes value5 = 1 twice. Both writes use the same value, so the repeat is harmless. I will keep it and narrow its comment so it says value5 is 1 after levels 1 to 4 instead of after every level. The other cases in these blocks probably need a quick look for the same pattern.

A test should select the last level in each of the three outer blocks and check that value5 comes out as 11, 16 and 11. It should also confirm that level 1 still gives 1.